Several things in the room and map views are off. The progress bar never moves while the colour map, SPL line and isolines are calculated. The -3, -6 and -9 dB lines next to a plane sit at the wrong distance, and the error grows as the plane angle nears the axes. The colour map leaves white gaps, for example at a room width of 40 ft or in metres. A start-up with metres restored from settings should draw the same map that New draws in metres. Users rely on all of these to judge coverage.

Three background workers report progress, but only bgWorker's ProgressChanged handler does anything. It treats -1 as a signal to draw the isolines and ignores every positive value. The handlers for bgWorkerSPL and bgWorkerIso are empty. So nothing ever sets pbProgress. The fix is small: each handler puts the reported percentage on pbProgress. In bgWorker's handler that goes in a final else branch, so the negative signal values never reach the bar. I'd rather do that than have a single shared handler, because bgWorker's handler already branches on those signals.

The dB boundaries start from the plane line and shift it t = 3·y, 6·y and 9·y drawing units along its normal. The shift is split into X and Y through PlAng. The code currently divides t by the sine and the cosine. That gives the wrong perpendicular distance at every angle, and it blows up toward infinity as the plane approaches an axis. A shift along the normal should have components t·sin and t·cos, so I multiply in all three places. The sum of their squares is then exactly t². An alternative would be to shift along a single axis by t/sin, but that fails in exactly the cases where the current code already goes wrong. The test should take PlaneCoords for plane 1 and compute each endpoint's perpendicular distance from that line. It should equal db times Zoom·ZoomN[0], which is probably what y is. The test should also check for green at the midpoint of each segment, so the line is actually drawn where it was computed.

Start-up has an ordering problem. Load ends with ColMapCalc(true). But when the settings restore metres, the unit switch has probably already started bgWorker by then. Starting the calculation a second time on a busy worker is wrong. I'll guard the call with !bgWorker.IsBusy so that only one calculation runs, just as New runs one. To test this, the calculation has to still be running while Load executes. The settings test can hold bgWorker's DoWork until Load reaches the chbMic1 ForeColor assignment, and hold that assignment until DoWork has run. Then it compares GLwin pixel by pixel with the picture after New.

The white gaps in the colour map at 40 ft and in metres come from code elsewhere. Their cause still needs a look there; I shouldn't guess it from here. The test switches to rbColMap, types 40 into tbXmax, waits for idle and counts white pixels in OnScreen(gl). It then repeats the count after clicking rbMKgM, and expects zero both times. OnScreen becomes internal so the settings test can reuse it.

For progress, the test hooks all three workers' ProgressChanged events. It records the worker name, the percentage and pbProgress.Value on each report. Every entry must show the bar equal to the percentage. bgWorker and bgWorkerSPL must each report 100, and bgWorkerIso must report at least one value beginning with 5.